The POP3 download routine in the e-mail library takes an optional saver and an optional logger. In practice it cannot run without a logger, because it calls the logger unconditionally and fails with a null reference. It also widens the process-wide `ServicePointManager.SecurityProtocol` to include SSL 3, which changes settings for the whole host.

I want a call with no logger to fetch mail normally. A call with no saver should leave messages on the server. After a fetch, SSL 3 must not be turned on in the process. Callers should be able to pass `null` as the signature allows.

Today `PobierzZapiszIUsunEmaile` declares `IEmailZapisywacz?` and `IEmailLogger?`, but every progress message goes through `logger.Loguj` or `logger.LogujZawsze` without a null check. The certificate validation callback does the same. It also always builds `Pop3Client(logger)`. So a null logger fails before the first "Łączenie z serwerem" step, because `Pop3Client(logger)` rejects a null logger when the client is constructed. At the top it ORs `Tls`, `Tls11`, `Tls12` and `Ssl3` into `ServicePointManager.SecurityProtocol`, and it sets `client.SslProtocols` to `Tls11 | Tls12 | Default`. Any caller's process ends up with the SSL 3 bit set.

I'll make every logger call null-conditional. I'll construct the client with the logger only when there is one, and use the parameterless `Pop3Client` otherwise. Passing a dummy logger internally would be an alternative, but the null-conditional calls keep the flow as it is. I'll narrow both protocol settings to TLS 1.2 only. I'm keeping the `|=`, so bits a host already set stay set. The fix is simply to stop adding SSL 3. The null-saver path stays as it is. The test pins what it should do: log "Nie zapisano e-maila nr: 1" and keep the message on the server.

In the test I drive this through `Poczta.PobierzPoczte` against the local POP3 server on port 10110. First I deliver one message and fetch with a list-backed `EmailLogger` and no saver. I assert the "not saved" log line, that one message remains, and that `SecurityProtocol & Ssl3` is zero. Then I fetch again with no logger and an `EmailZapisywacz` that records the subject and asks for deletion. I assert exactly that subject was seen and the mailbox is empty. That covers both null paths and the protocol change.